The data components do not build when the other-domain build configuration is off, because this view model depends on the file-hub startup folder and on a list-style lookup. I want them to compile cleanly in both configurations without changing how the other-domain build behaves.

When a startup node exists, the view model finds its position with `Storage.SpecialNodes.IndexOf(startupNode)` and stores it as the first part of `StartupIndex`. The customizer is given `specialNodes.ToArray()`, so `SpecialNodes` is probably an array. An array has no public instance `IndexOf`, so I switch to `Array.IndexOf`. It returns the same zero-based position, and it returns -1 when the node is missing, just as a list lookup would. I prefer this over converting back to a list, which would allocate for nothing.

The call to `customizer.SetProjectDirectoryAsStartup(FileHubLocations.FileHubServerDirectory)` probably relies on file-hub types that only exist in the other-domain build. I guard it with that symbol, following what neighbouring files already do. Without the symbol, the customizer sets no file-hub startup folder. That means the comment claiming the server directory is always the startup folder only holds in one configuration, so I should reword it. Tests should pin down two things: both configurations compile, and in the other-domain build `StartupIndex` still points at the startup node with 0 as the second value.